Saving data pipe settings while the data server is unreachable fails without a word. The call returns as if the save worked, but some items may be written and others not. The caller needs to learn that the save failed so it can tell the user or retry.

At present, SaveSettings on DataPipeSettings wraps all of its writes in a try block whose catch is empty. The comment in the catch calls the failure non-critical because the settings will come back on refresh. The result is that a lost connection to the data server partway through leaves earlier items written and later ones unchanged, and the caller gets no signal. I want the catch to rethrow instead, and the comment above the try should say that the exception now propagates. I am not adding rollback: the partial-write behaviour stays, and the caller now at least knows the save failed. Callers that relied on the silence probably need a look.

The test connects and refreshes a LocalSettings instance, then stops the server and waits until studio.IsConnected is false. After that it calls SaveSettings through the fixture's On helper. It should pin down that the call throws. Because On wraps the failure, the test expects an InvalidOperationException whose InnerException is a DataServerException.